A pool set to preload gradually never stops growing: each batch seems to start another gradual fill, so the pool keeps spawning objects far past its configured size. Pools may also initialise twice when the pool manager has already set them up. A gradual pool should add one batch per interval, stop exactly at its target, and initialise once.

In IEGraduallyIncreasePool each batch calls InitializePool with the batch size as its target. InitializePool reads the preload option again, sees Gradually, and starts a fresh IEGraduallyIncreasePool. Every batch therefore spawns a new coroutine, and the growth compounds without end. A flag to skip the gradual branch on re-entry would be a detour. I'll instead add each batch directly by calling IncreasePoolSize as many times as the trimmed batch size. The trimming stays as it is, so target 10, count 8 and increment 5 still give 2.

Separately, the manual-init check runs Init whenever pooledObject or settings is set. That probably re-initialises pools the manager already built. I'll make it run only when pooledObject is still unset and settings exist.

A test should pin down a gradual pool with a size of 3 and a 0.5 s interval. It holds one object at first, two after about 0.6 s, and stays at three afterwards. Spawning four then grows it to four. Pooled enemy counts should also stay below the number of enemies spawned.